When the local best time for a level beats the server's, the records screen uploads it. If that upload fails, for example because no server is reachable, or the server does not keep the time, the same upload is probably sent again and again. Each level's time should be tried once, and the records table must stay up, still showing the local time.

Right now RecordsLoader compares each level's local time with the server's, with a tolerance of 0.0001 so equal times read back as floats do not count as better. Whenever the local time is still better, it builds and sends an upload. Nothing remembers that a level was already sent. If the server never takes the record, the condition stays true, and each pass over the records probably fires the upload again; I still need to check how often that pass runs. I will keep a list of the level indices already uploaded in the loader, skip any index in it, and add the index just before sending. A per-index list rather than one flag matters, because several levels can each need one upload. The tolerance check stays as it is.

In the tests I will move the write of Data.cjr (level 1 at 5.6800, the other 149 levels at 999.999) into a small helper, so a test can set up the local records without starting the server. The new test loads the records scene with no server and runs several frames. It then asserts that the record line still exists and that the first row reads "1", an empty name, and "5.6800". That shows the failed upload neither breaks the table nor clears the row.